The ValrariaWebServiceData SOAP service is spread across many source files, but most of them declare the class as a separate, non-partial class, and each file repeats the WebService and WebServiceBinding attributes. The pieces cannot build into one service. All files should combine into a single service class. Its XML namespace "Valraria.WebService.Data" and its WS-I Basic Profile 1.1 claim must stay as they are, because generated clients depend on them.

Each file, including this one, declares ValrariaWebServiceData with [WebService(Namespace="Valraria.WebService.Data")] and [WebServiceBinding(ConformsTo=BasicProfile1_1)]. Some declarations are plain classes and others are already partial. The compiler rejects the same type declared several times without partial. Making every declaration partial fixes that, but then the attributes would be applied many times to one type, which they probably do not allow. So I make every part partial and take the attribute pair off all of them. The pair must then be declared exactly once, in a single place. I still need to check where that goes, because if it is lost the WSDL namespace silently falls back to the ASP.NET default and breaks existing clients.

Merging the parts brings every member of every file into one scope. The bare name MxDateTime, used where the three pattern fields are copied, probably then resolves to a service-side type with that name instead of Valraria.Data.MxDateTime. I qualify it fully here and in the other files that copy these patterns, which keeps reading the same static members as before. A test should check that the generated WSDL still uses the target namespace "Valraria.WebService.Data" and claims Basic Profile 1.1 conformance. It should also check that every web method from every file is still exposed, and that the returned date fields carry the pattern strings of Valraria.Data.MxDateTime.